Closing the time charter bunker calculator with Cancel or the window's close button still writes its data back into the time charter sheet. Only an accepted (OK) result should change the sheet's consumptions, bunker rows, supplies and simulations. A cancelled edit must leave the estimation untouched.

Today the window's Closed handler calls timeCharterVM.UpdateBunker with the window's Data, BunkerSimulation and OutBunkerSimulation unconditionally. So a cancelled session still overwrites the sheet. The calculator view model's Init is also changing to work on copies of the sheet's consumptions, bunker rows, supplies and simulations, so that the sheet stays clean until a result is taken. That only holds if nothing is written back on cancel.

I'll guard the Closed handler on DialogResult == true. DialogResult is a nullable bool and is probably null when the window is closed via the title bar, so the comparison must be exact. I'll hand the apply step to a small handler holding timeCharterVM and the window, which probably ends in UpdateBunker; I still need to check how it does that. UpdateBunker now also replaces the estimation's Items and its BunkerPrices items from the section's Items and Supplies when the section is not null. Tests should pin down two cases. After a cancel or close, the sheet is unchanged. After OK, the rows, supplies and simulations are applied.